When a BSP brush builder is initialized, the engine fills its attribute buffer with default values, but those defaults never reach the builder. Every builder keeps its original attributes, and the one that reads height and polygon vertices from a fresh attribute struct gets only empty values. Builders should end up holding the engine-supplied defaults after initialization.

Today the generic InitData<T> takes attr by value. It marshals attr into unmanaged memory with InitIntPtrFromStruct and calls BSPStatic.BuilderApplyDefault with that pointer. It then reads the buffer back into a local retAttr with Marshal.PtrToStructure<T> and frees the memory. Nothing keeps retAttr, so whatever the engine wrote is lost, and the comment says attr stays unchanged. The builder that creates a new AttributeData and then reads Height and Polygon/Count from it therefore reads defaults it never received. I could return the struct instead, but changing the parameter to ref T and assigning the read-back to attr keeps the single call shape and works for both field and local callers.

Every override that passes m_Attribute has to become ref m_Attribute. So does the local-attribute caller, and every call site across the builders needs updating. It is probably worth checking that m_Attribute is a field rather than a property, since a property cannot be passed by ref. A test should confirm that, after InitData, the builder's attribute holds the values the engine wrote. For the polygon builder, Height and Vertices should match the engine output.